Report rows with no delay or overtime recorded do not show blank Delay, Overtime and OvertimeWeekend cells as they should. Null minutes should display as an empty string, like zero or negative values. Summary ("Podsumowanie") rows should still always be formatted.

The Delay, Overtime and OvertimeWeekend getters on WorkTimeDetailReport are meant to return "" when the minutes value is null or non-positive, unless ShiftName is "Podsumowanie". The guard compares the nullable minutes directly with `<= 0`. In C#, a lifted comparison with null is false, so a null value passes the guard and reaches the formatting code. It probably produces a wrong cell or fails there, rather than giving the blank the comments promise.

I want null to count as zero only for this check, so I will coalesce with `?? 0` inside each of the three conditions. That is the smallest change, and it keeps the `<= 0` rule and the summary-row exception exactly as they are. I could add a separate HasValue test, but that would repeat the logic three times for no gain. Summary rows with null values still go on to formatting, and this change leaves that path alone. A test should build a row with an ordinary ShiftName and no minutes set, and assert that all three properties return "".